Every screen that builds a JSON request body (password reset, account deletion, user name change, login, account creation) escapes its values with its own private copy of the same helper. The escaping should happen once, in the shared request path, so every caller gets it consistently and no value is escaped twice.

In this control, the password reset call passes `currentPassword` and `newPassword` through a private `EscapeJsonString`. That helper runs `JsonConvert.ToString`, turns null into an empty string, and strips the surrounding quotes, so a"b becomes a\"b before it goes into the template's own quotes. The delete-account and change-name controls and the login and create-account code hold identical copies. Keeping that logic in every caller is fragile.

I'll pass the raw values to `PatchWithHeaderCall` and delete the local helper, doing the same in the sibling files. This only works if the request helpers escape their format arguments themselves, the same way this helper did. I still need to confirm that or make it so; otherwise a quote in a password breaks the body. If callers kept escaping as well, values would be escaped twice. The shared path must also treat null as empty. The fixed literal "deh_12345" is unaffected. A test should send a password containing a quote and a backslash and check that it is escaped exactly once in the body, and that a null value yields an empty string.